The "== Pantalla" screen dump in the test harness decides which GUIText labels count as on screen by asking each object for a GUIText component. It should list only GUIText labels the engine itself reports as present in the scene. Otherwise transcripts may show labels that are not really there.

Right now `pantalla()` walks `textos()` and keeps an entry if `t.Key.GetComponent<GUIText>()` is truthy or `aLaVista(t.Key)` says it is in the camera's view. GUIText is screen-space, so it bypasses the view check entirely. That means any object carrying a GUIText is printed, probably including inactive ones or ones whose popup has just been destroyed, such as the InternalAds window that now destroys itself after the reward path. The dump then disagrees with what a player would see.

I'd rather trust the engine's own notion of live objects. So once per call I collect `FindObjectsOfType(typeof(GUIText))` into a list of game objects and test membership against it. I keep the `aLaVista` branch unchanged for world-space text. The list is built once per dump and is small, so a linear `Contains` is fine. I still need to confirm how `FindObjectsOfType` treats inactive objects in this engine.

A test should pin down two things. An active GUIText appears no matter where the camera is. A deactivated or destroyed one no longer appears.